The example player's command console lets a test script focus, restart, print the on-screen texts and show the scene, but it cannot read what a running component actually holds. Checking things like how many notes are still waiting to be judged, or a manager's private counter, means adding logging and rebuilding. I want a `get` command that takes a component type and a chain of member names, prints the current value (public or not, fields or properties), and is listed in the help text.

Commands are split into `parts` and dispatched in a switch, and an unknown word falls to the "unknown command" reply. `Find(typeName)` already walks the screen's game objects and returns the first component whose type name matches, throwing "no X on screen" otherwise, so that is the root of the new lookup. From there I split the argument on dots and follow each name by reflection with Instance, Public and NonPublic flags. I try a property first and then a field, because something like `NotesToJudge.Count` is a property while a manager's internal counter such as `nextToJudge` is a private field. A name that is neither throws an ArgumentException naming the member and type, which matches how `Find` reports failure. The existing `Field` helper is tempting to reuse, but what it resolves is a separate question, so I keep the new walk self-contained.

Edge cases: a null anywhere in the chain, or a Unity object that has been destroyed, prints "null" and does not throw. The destroyed case needs the Unity bool operator, because a plain null check would miss it. Lists print their items joined with commas, but strings stay whole even though they are enumerable. Numbers use the invariant culture so scripts compare the same text on every machine. I still need to check that the Reflection, Linq and Globalization namespaces are imported. A test should cover a public property, a private field, a member name that does not exist, a list value, and a path that passes through a null.